In the single-player round, the drum's Bluetooth connection status only shows and updates in smart mode. In the other modes the status label stays empty, and players cannot tell whether the drum is connected. There is also no audible beat while a song plays. Show the live Bluetooth status in every mode, and play a metronome click once per beat while the song plays, with no clicks while paused.

Right now the `pref_bluetooth` callback `bleconnstatucallback` and the first `refresh_ble_statu()` call sit inside the `p_Config._moshi == 2` branch. So only smart mode ever fills in or refreshes the status text. The status does not depend on the mode, so I will move that wiring up next to `_getUserInfo()`, before the mode branches. That way every mode registers the callback once and draws the status at start. The smart-mode branch keeps its other setup as it is.

For the metronome, the per-frame block that moves `_slider` and `txtName` along with `_clip_mp3.time` is the right place to hook in. I will compare the song time, cast to decimal, against a running next-beat mark `mPaiziSecond1`. When the time reaches that mark, I push the mark forward by one beat length `mPaiziSecond` and call `_playPaizi()`. Tying the click to the clip's own time, not to a frame counter, keeps it in step with the music. I still need to confirm that this block does not run while the song is paused, so that pausing gives no clicks. I also need to check that `mPaiziSecond1` gets set and reset properly, for example after a seek. A check fires at most once per frame, so after a long frame the clicks catch up over the next few frames.

The test should check that the status text is not empty outside smart mode. It should count zero clicks while paused and, after resuming, one click for each beat boundary the song time crosses. That needs a `_clip_paizi` source in the test scene.